The dial radio-button setup copies m_Breaker.data1.Dial_DI and Dial_Count into throwaway locals just to switch on them. That adds noise to already long UI code. Tidy this up so the code reads more directly, and keep the same button behaviour for every value.

In the block that shows grbDial_L, the code copies m_Breaker.data1.Dial_DI into a local called dial and then switches on that local. Further down, after disabling rdbDial_6 and rdbDial_7 among others, it does the same with Dial_Count, copying it into dialCount. Neither local is used anywhere else nearby, so they only add a line each. I plan to switch directly on the field expressions. Both are read once, so the behaviour cannot change. The comment noting that a Dial_DI outside 0–4 leaves every button unchecked still holds, because the cases are untouched.

I should check that dial and dialCount are not referenced later in their scopes before I drop them, and that the field types still suit a switch. Those types probably stay int, but I haven't confirmed it. A test only needs to confirm that each Dial_DI and Dial_Count value still checks or enables the same buttons as before.